In the levels MonoBehaviour, a private boolean named `flag` records whether the current level has been passed. The name says nothing about that role. Readers of Update and the levelpass coroutine have to trace every use to learn that it gates the one-time unlock save and stops the countdown from failing a passed level. I want the field given a name that states this meaning, and the explaining comment updated to match. Behaviour should stay exactly the same.

Right now `flag` is a private bool on the levels class. In Update, the countdown check only starts levelfail when timer is at or below zero and `flag` is false. In the levelpass coroutine, `flag` is read in the PlayerPrefs condition, so the "level" key is written to currentlevel+1 only while `flag` is still false, the stored value is at most 8, and it is below currentlevel+1. Right after that, `flag` is set to true. Because goals are checked every frame, levelpass coroutines start repeatedly, and this field is what keeps the save to a single write. The comment above the goal checks already has to spell this out, which shows the name is not carrying its weight.

I'm renaming it to `levelpassed`, which reads naturally in both `!levelpassed` conditions and in the assignment. I'm keeping it a plain bool instead of restructuring into a state enum, because that would go past a clarity fix. The field is private, so the rename should stay inside this class. I still want to check that nothing reaches it by name, for example through reflection or SendMessage, though that is unlikely. The comment in Update should use the new name too. Since logic, order and conditions are unchanged, a check only needs to confirm two things: a passed level saves its unlock once, and a passed level is not failed when the timer expires.